The main menu's help section offers guidance for connection trouble and for checking the dongle. It does not help users who want to connect through the PC's own built-in Bluetooth instead of a dongle. Add a help entry that opens a dialog titled "Local Bluetooth", owned by the main window, so users can set that connection up without outside support.

MainMenuViewModel already exposes help commands. HelpTroubleConnectingCommand and HelpCheckDongleCommand are RelayCommands, always enabled, that the constructor wires to private handlers. HelpWithDongle builds a view, sets its Owner to Application.Current.MainWindow and calls ShowDialog. For local Bluetooth I follow the same pattern. I add a HelpUseLocalBluetoothCommand property with a protected setter, create it in the constructor next to the others with an always-true can-execute, and point it at a new HelpWithLocalBluetooth handler.

This help probably needs live state, such as polling the adapter, rather than static text. So I don't copy the dedicated view that the dongle help uses. I build a UseLocalBluetoothViewModel from resourceProvider and host it in the generic PopupWindow as its DataContext. I call Start() before the modal ShowDialog and Closed() after it returns. That ties any background work to how long the dialog is open. If ShowDialog throws, Closed() is skipped, which is worth weighing. The view model class and a DataTemplate that lets PopupWindow render it probably still need to be created. The menu XAML also has to bind to the new command. A test should check that Start runs before the dialog opens and Closed runs after it closes.